The waypoint and door query methods on the platform character controller are cluttered. The IsAtWP… checks, IsAtDoor, IsDoorOpen and IsDoorUnlocked each store their result in a throwaway local such as tmp, door or isunlocked and then return it on the next line. This makes a long run of near-identical methods harder to scan and invites copy-paste drift. Please tidy these methods so each one states its result directly. Their names, signatures and behaviour should stay the same, including the exception thrown when a named waypoint is missing.

Each of IsAtWPBar, IsAtWPStart, IsAtWPR4O, IsAtWPPatron, IsAtWPR1O, IsAtWPR1 and IsAtWPR1I finds a child waypoint by name with First, passes its transform.position to IsAtPosition, assigns the result to a bool named tmp, and returns tmp. IsAtDoor builds a local door from IsAtWPR1O() || IsAtWPR1I(). IsDoorOpen copies GetClosestDoor() into a local before reading open. IsDoorUnlocked copies it into a local, negates locked into isunlocked, and returns that. None of these locals is read again or used for side effects. They only add lines and names that mean nothing.

I will have each method return its expression directly. IsAtDoor keeps the short-circuit ||, so IsAtWPR1I is still evaluated only when IsAtWPR1O is false, and the order of the waypoint lookups stays as it is. IsDoorOpen and IsDoorUnlocked still call GetClosestDoor() exactly once per call. The First lookup still throws when no waypoint has the name, and the existing comment about that stays on IsAtWPBar. If GetClosestDoor() can return null, member access on it fails the same way it did through the local. I am not adding a null check, because that would change behaviour, and this is a readability pass.

I considered collapsing the seven waypoint methods into one parameterised method that takes the name. The pattern suggests it. But these named, parameterless methods are probably looked up by name from elsewhere, perhaps by behaviour or condition bindings that expect a bool method with no arguments. Changing their shape could break those callers, and I have not checked them. So I am keeping every public signature and only simplifying the bodies. Expression-bodied members would also work, but the surrounding file uses block bodies, so I stay consistent with that.

No callers need to change. A test should confirm that each IsAtWP… method returns true exactly when the character is at that named waypoint and still throws for a missing name. It should check that IsAtDoor is true at either WPR1O or WPR1I. It should also check that IsDoorOpen mirrors the closest door's open flag and IsDoorUnlocked is the inverse of its locked flag.